Verification and register screens fail as soon as they open for a bank account whose differ-cancel (exchange gain/loss) setting is empty in the database. An account with no value should behave like one that does not use differ-cancel, so that users can still open and work on these screens.

Right now, blnDifferCancelTag and the currency-locking checks read the strongly typed DIFFER_CANCEL_TAG property on row 0 of T_CM_BANKACCT. A typed DataSet accessor probably throws a StrongTypingException when the column holds DBNull, and many accounts likely never had this flag set. So the form's setup path fails before the screen can load. The same read appears in several forms in this namespace, and each one fails the same way, so I will fix all of them together.

I will read the value through the untyped indexer, row["DIFFER_CANCEL_TAG"].ToString(). For DBNull this gives an empty string, so the comparison with "Y" is false, and an unset flag acts like "not Y". I could guard each read with the generated IsDIFFER_CANCEL_TAGNull() instead, or change the schema's null handling. The indexer is a smaller change and keeps each condition to one line.

A test should check three cases. A DBNull tag gives false, the currency is locked to the account's currency and the screen does not fail. "Y" still gives true. "N" gives false. Lowercase "y" or padded values still will not match, and row 0 must still exist, exactly as before.